The pending shadow method-invoke queue size (50) and its timeout (300 ticks) are hard-coded as literals in several places across the networking code. Changing either means hunting down every copy, and a missed one causes mismatched bounds. These limits should be defined once and used consistently.

Right now the shadow manager walks PendingLocalShadowMethodInvokeRequest with a literal 50, both when it looks for a free or longest-pending slot and when it clears all requests on reset. The network update loop in another file repeats that 50 and also drops a request once PendingDuration reaches a literal 300. Nothing ties these numbers to the array's real length. If someone resizes the array and misses one loop, that loop either skips slots or indexes past the end. I'll put named constants on NetworkShadowManager, C_MESSAGE_QUEUE_LENGTH for the size and C_MAX_MESSAGE_PEND_DURATION for the timeout, and use them in every loop and comparison.

I'm choosing a shared constant over the array's Length property because the array's allocation should probably use the same constant. That allocation still needs checking so all three agree. The constants have to be reachable from the other networking class, which refers to them through the type name. While I'm in the packet-reading code, the (int) casts when setting PacketReader.Position to PacketReader.Length look unnecessary, so I'll drop them. That is probably fine only if Position and Length share a type, and I need to confirm that. Tests should check that every slot up to the queue length gets reset, and that a request expires exactly when its duration reaches the max.